The visitor tests do not read database XML through the real parser. They walk the XML with their own copy of the traversal, so they can pass even when the parser is wrong. A real bug slips through this way. A project whose type is "produktbank" is read as an ordinary project, so writing the database back out loses its product-bank type. Product-bank projects should keep their type when a database is read and written back, along with their projects and folders. The tests should drive the real parser so that a mistake like this fails them.

Today VisitorTests has a private Walk/WalkFolder pair that imitates the database parser. It goes through each project, its nested folders, each folder's documents and then the project's documents, calling the visitor as it goes. It passes enmProjectType.Draft for every project, whatever the type attribute says. So the counting test checks the visitor counters against a walker the test wrote itself, not against DatabaseXmlParser, and it could never notice a wrong project type.

The actual fault is in DatabaseXmlParser's type mapping. The "produktbank" case returns enmProjectType.Project, the same as "projekt". It should return enmProjectType.Production. Anything that reads the type back, such as a generator that writes the XML out again, then has nothing to tell the two kinds apart, and a product bank comes back as a plain project.

I'm deleting the hand-written walker instead of fixing its hard-coded type, because keeping a second copy of the traversal is exactly what hid this. The counting test runs twice, once for the counter and once for the import pass. A parser built on an XmlReader is probably forward-only, so I'll build a fresh DatabaseXmlParser from database.CreateReader() for each pass, through a small factory lambda. The expected totals, including 9 for counter.Count(), assume the real parser reports the same nodes the old walker did; I still need to check that. DocumentVisitor is also being split so that VisitPrefaceSection and VisitDescription sit in a separate DocumentTracker interface, which DocumentVisitor inherits. Implementers of DocumentVisitor should be unaffected, but whatever consumes the narrower interface still needs a look.

The new test should pin down a round trip. A database with one "projekt" project holding a folder and a document, plus an empty "produktbank" project, goes through DatabaseXmlParser into DatabaseXMLGenerator. The generator's root must then equal the original exactly as a string. Comparing whole strings is strict: attribute order (type before name), the non-ASCII folder name "Råhus" and the self-closing empty product bank all have to come out the same. That is intended, because any loss of the product-bank type shows up right away.